When a script method throws, whether it is reached through the message-broadcast path or through a typed console command, the exception escapes reflection and takes down the whole host. Unity only logs a script exception and keeps going, and the host should do the same. It should report the script's own exception, not the reflection wrapper around it, and then carry on.

There are two places that call script code through reflection. The broadcast loop goes over every MonoBehaviour on a GameObject and calls `m?.Invoke`. The command path converts its text tokens into arguments and calls a static method with `m.Invoke(null, args)`. If the target throws, reflection wraps the error in a TargetInvocationException, and nothing catches it, so one faulty script stops the host. I will route both call sites through one small helper. The helper catches only TargetInvocationException and passes `InnerException` to `Debug.LogException`, so the log shows the script's real error. Errors from bad argument conversion or lookup are still raised before the call. Catching everything instead would hide mistakes in the host itself.

On failure the helper returns null. That means the command path can no longer tell from `m.ReturnType != typeof(void)` alone whether to print "name -> result". I will switch that check to `result != null`. This has a side effect: a method that succeeds but returns null no longer prints anything. A test should check that a throwing component does not stop the later components on the same GameObject from running, that the logged exception is the inner one, and that a throwing command prints no result line.